The entity-add path in Ecosystem is hard to read because of its local variable names. Some locals carry a leading underscore (_burst, _fromId, _toId), which makes them look like fields. The target-side locals carry a stray "2" suffix (toEntityId2, toEntity2, toArray2) even though nothing in that scope would clash with the plain names. The names should be cleaned up to plain, descriptive ones that mirror the from-side naming. Behaviour must stay exactly as it is. This matters because the chain-setup block is subtle, and misleading names invite mistakes when someone edits it.

The method reads a burst spec from details under "#". That value is either a plain count or a [count, interval] pair, and a plain count gets an interval of 0.05. The method then starts BurstEntity. Next, if both "<" and ">" are present, it resolves a source and a target. Each side may be an Entity, an object[], or a numeric id. A numeric id is looked up with GetEntity, and if that fails and the id equals Player.main.entityId, the player's avatar is used. If the source is neither an entity nor an array, or the target is null, the method returns early. It returns early in one other case: when the source is an EntityTurret, the target is an Entity and "ready" is unset. There it sets "ready", aims the turret with SetTargetPoint, and schedules AddAfterDelay with 0.333.

Nothing here is a functional defect. The problem is naming. _burst, _fromId and _toId use an underscore prefix that, by the usual C# convention, suggests a private field rather than a local. On the target side the code uses toEntityId2, toEntity2 and toArray2. Those look like they were copied from the from-side block and suffixed to avoid a clash, but the matching names toEntityId, toEntity and toArray are not declared anywhere in the code I'm touching. The suffix just makes a reader wonder whether a toEntity1 exists somewhere. I want the two sides to read symmetrically: fromId/toId, fromEntityId/toEntityId, fromEntity/toEntity, fromArray/toArray.

The plan is a pure rename of locals. I could also restructure the duplicated from/to resolution into a shared helper, since the two blocks are nearly identical. That would change the shape of the method, though, and it should be a separate, deliberate step. There is also an asymmetry the code itself suggests: the from-side array is accepted for the early-return check, but the target must resolve to an entity. Unifying the two sides could blur that, so I keep the logic untouched and only change names.

Edge cases are about the rename colliding with something. Before renaming, I'll confirm that burst, fromId, toId, toEntityId, toEntity and toArray don't shadow any field or any other local in the same method. It is probably fine, but it needs a check, because a silent shadow would change which variable the condition on toEntity reads. I'll also make sure the unchanged condition precedence stays as written: the && binds tighter than the ||. The turret branch still casts the target with (Entity) toEntity even though it is already typed as Entity. That cast is redundant, but I'll leave it rather than mix cleanups.

The same kind of naming cleanup is being done in neighbouring classes. FollowCommand's boolean is being named for the followee toggle. NotifyConsoleCommand's _count becomes lastWord. EntityAvatar gets affectedBlock instead of the misspelled effectedBlock, and its death notification local becomes message instead of name. Those are independent, but they share the same intent, and each should be a local-only rename as well.

A test should pin down that behaviour is unchanged. A "#" given as a plain count should start a burst with the 0.05 interval, and a pair should use its own interval. A numeric "<"/">" pair should resolve through GetEntity with the player-avatar fallback. An unresolvable target should return before any chain setup. A turret source with an entity target should set "ready" and schedule the delayed re-add.